The resource viewer grid's context menu cannot offer object commands. Other code already tries to register, for each object command and object type, a context-menu entry on the viewer at a chosen position. It expects that entry to show only when the selection suits it and to run the command when clicked. Today the grid has no way to take such entries, so object commands are available on shapes but not in the resource viewer. The grid should accept these entries, place them where requested, and show them only when they apply. A click should apply the command and, if requested, refresh the affected rows.

The grid's context menu currently holds a list of tools in m_MenuItems. AddContextMenuItem appends a tool to that list and to m_ToolbarsManager. When the menu opens, the grid sets visibility for a few fixed items, such as FindReferencesToolKey and FavoriteToolKey, based on whether any rows are selected. OnContextMenuToolClicked dispatches clicks through a Select Case on those known keys. Nothing lets outside code register an item that has its own visibility rule and its own click behaviour. The common object-command code already calls viewer.AddContextMenuObjectCommandItem with a key built from the command and the object type, position 10, autoRefresh and multiApplicable both True, an apply callback, a query callback, the command and the object type. So I need to provide that entry point.

I plan to keep a dictionary keyed by tool key that maps to an action info record. The record holds the tool, the callback, the query callback, the autoRefresh flag and the multiApplicable flag. An object-command subclass also carries the command and the object type, so the callbacks can tell which command to apply. I prefer this to adding more cases to the Select Case, because those keys are built at runtime and there can be many of them. Visibility then becomes generic. An item is visible when it is multi-applicable or exactly one row is selected, and the query callback also accepts the selected wrappers. On click I look the key up, run the callback with the selected wrappers, and call RefreshSelectedResources when AutoRefresh is set.

There are a few edge cases. The same key may be registered twice, for example when commands are created again for a viewer, so I return early if GetContextMenuItem already finds the key. The requested position may be larger than the current menu length, so I clamp it with Math.Min before inserting. The query callback runs even when nothing is selected if the item is multi-applicable, so it probably has to cope with an empty array. Whether the callbacks expect the selected wrappers as ResourceWrapper instances still needs a check against their delegate types. In the other file, the object-type references become qualified as UIPlatforms.ObjectTypes. That is probably because a local variable named objectTypes clashes with the enum name.

Tests should pin down the following. The item's visibility follows the query result. A non-multi-applicable item hides when more than one row is selected. A click invokes the callback once with the current selection. A refresh happens only when autoRefresh is set. Registering the same key twice adds only one tool. A position past the end appends the item.